The far-then-near camera effect does not end cleanly. When the near phase begins, the look distance is left at whatever the far phase set. When the angle phase runs out, the camera stops short of the default angle. The camera should settle exactly at the default distance and angle.

The stage logic switches to CameraFarThenNearStage.NearAngle once the distance phase's time runs out, resets runningTime, and returns. mainCamera.Data.lookDist is never snapped to the target at that point, so it stays at the last interpolated value from the previous frame rather than DefaultCameraDist. The angle phase has the same problem. When runningTime reaches angleTime, it sets Finish and returns before the lerp toward DefaultCameraAngle runs, so the final angle is whatever the previous frame computed.

Instead of returning early in the angle phase, I'll set Finish, clamp runningTime to angleTime, and let the frame continue. The Mathf.Clamp01 lerp then lands exactly on DefaultCameraAngle and the direction gets applied. For the distance phase, I'll assign DefaultCameraDist directly at the transition, and the early return can stay. A test should show that after each transition the distance and angle exactly equal the defaults, even when a large frame delta overshoots the phase time.